The super-admin dashboard breaks in two ways. The last-week building and user charts match records by day of year only. Near New Year they lose recent records and can count records from earlier years that fall on the same calendar day. Several dashboard listings also fail with an exception, instead of returning data, when a building has no manager or a unit has no owner or resident. The charts should count exactly the last seven calendar days. The listings should still return those buildings and units, leaving the missing manager, owner or resident fields empty.

GetLastWeekBuildingsAsync and GetLastWeekUsersAsync load rows whose CreatedAtUtc.DayOfYear is greater than the day of year seven days ago. They then put them into seven buckets by comparing DayOfYear with now shifted by 0 to -6 days. In the first days of January, seven days ago has a day of year near the end of the previous year. The filter then drops the current January rows, and the buckets for those January days get nothing. Any year's record with a matching day of year passes too, so old data leaks into the chart. The fix is to compare calendar dates instead: CreatedAtUtc.Date greater than the Date of now minus seven days, and bucket equality on .Date. That keeps the same seven-day window (today and the six days before it) and the same bucket shape, and the year now counts. I leave the dictionary keys alone. They stay the current time shifted by i days, not midnight. The query filter still has to translate .Date, which EF providers usually do, but I'd confirm it against the provider in use.

The second problem is the Last() calls. The unit listing, the building list with debts, the building details list and GetUnitsAsync all call Last() on Owners, Residents or Building.Managers. Comments in the code already admit these throw on an empty collection. One building without a manager, or one unit without an owner, takes down the whole page. I'll switch each one to LastOrDefault() with a null-conditional access to User or UserId, so a missing party just leaves that field null. The other way would be to filter such units and buildings out of the query, but that hides real data from a super admin. Null fields are the honest result.

The TotalDebts query in the building list needs care. It currently reads building.Managers.Last().User.Id inside the Where expression. I'll select the manager UserId and take LastOrDefault instead. The building is a local here, so EF should evaluate that part once as a parameter. With no manager it probably becomes the default id, which probably matches no payment, so the sum comes out zero. That is worth checking against the key type.

The unit search query currently begins with DefaultIfEmpty() before the Includes. On an empty source that can yield a null element, and it does not sit well with the Include chain. Nothing downstream expects a null unit, so I'll drop it and let an empty table give an empty list.

OwnerId and ResidentId in the units response now get a value of type int? from `?.UserId`. The dashboard units response model probably has non-nullable properties there, so it has to become nullable, or the code will not compile. The same goes for the manager and owner string fields if nullability annotations are on. The same Last()/FirstOrDefault() pattern shows up in the unit contract, building and unit services, and those get the same treatment. Where a model keeps an int id, they fall back to zero.

Tests should pin the year boundary. Pick a "now" early in January with records from late December and from a year earlier on the same day of year. Only the recent ones should be counted, each in the right bucket. That needs a controllable clock or a way to seed dates relative to UtcNow. Further tests cover a unit with no owners or residents and a building with no managers. They should check that each listing returns the item with null fields and that TotalDebts for a manager-less building is zero instead of throwing.